The room job object manager no longer builds cleanly against the shared data and room-grid APIs it uses. TreeData's scalar conversions and the grid floor manager's call shapes have moved. It should compile again without changing behaviour. Serialized job-object and reward maps must still hold scalar TreeData leaves, and job objects without a grid still need an empty grid of kind 6.

Right now the two serializers build a TreeData.Map and assign ints and strings straight into it: object_id, qty, type, s_qty and, for "item" rewards, item_type and item_id. They rely on the compiler finding a conversion to whatever the indexer accepts. TreeData's int, long, float, double, string and bool operators are becoming implicit. Elsewhere, reads such as tmpData["common"] now need an explicit (TreeData) cast, so the indexer probably deals in the base AppData type. A bare int could then resolve through a different conversion, or be ambiguous. I'd rather cast each value to TreeData myself, so every entry is clearly a TreeData scalar leaf, whichever implicit conversions exist up the hierarchy. The casts cost nothing now that the operators are implicit.

The placement fallback calls GetEmptyGrid with a one-element array holding 6. It probably takes a params argument or a single kind, which still needs a look. It must keep returning a grid of kind 6. A test should serialize both object types and check each key's value and its TreeData type. It should also place a job object with no grid and confirm the fallback grid.